The application's 100 ms periodic timer depends on a WPF dispatcher even though the app is a Windows Forms program. Its ticks should keep running on the Forms UI message loop, including while modal dialogs or message boxes are open, so the handler can keep touching controls directly.

Today PFunc.NewTimer builds a DispatcherTimer with a 100 ms TimeSpan interval and hooks OnTimerEvent to its Tick. That ties the main timer to the WPF dispatcher of the creating thread. In a Forms application this adds a WPF dependency. Its ticks probably also don't fit well with how the UI thread's Windows Forms message loop is pumped, including inside modal loops. The doc comment already requires the call to come from the UI thread, so the natural choice is System.Windows.Forms.Timer. It raises Tick on that thread's message loop, so the handler can keep touching controls without marshalling. A threading or system timer would break that.

The interval becomes an integer 100 in milliseconds. The EventHandler signature stays the same, and the comment should say "Forms timer". The System.Windows.Threading using, and perhaps the WindowsBase reference, may become unused and need a look. Tests should check that UI work still happens while a message box or dialog is modal.